In ProtocolHandler.TimerRun, an exception thrown by any device during the periodic status pass stops the timer for good, and status polling never resumes. One failing device should not halt periodic work for all the others. The timer should keep running after a failed pass.

TimerRun walks the devices inside a try block and calls EnableTimer at the end of that block. The catch only logs the exception and its inner exception through _logger.Warn and never re-arms the timer. So one throw from any device means the next tick is never scheduled, and status work stops until something else restarts the handler. The existing comment admits this outright. It is probably a one-shot timer that is disabled while a pass runs.

The smallest fix is to also call EnableTimer in the catch, before the logging, so that logging cannot stop the re-arm. I could move the call into a finally block instead, but I am keeping the explicit call in the catch to match the current shape, and I am rewriting the comment to describe the new behaviour. One risk remains: a device that throws on every pass now fails every tick, so its warnings may repeat. A test should make one device throw and check that the timer is re-enabled and the next pass still runs.